Several test classes capture the game's console output through a helper that lives inside the Jobs12Tests class. Other suites, such as the Jobs10, Jobs11 and Jobs13 flow tests, reach into that class to borrow it. The log-capture helper should sit with the other shared test utilities so suites don't depend on one another.

Today Jobs12Tests has an internal static Log(Action) method. It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns what was written. Jobs10Tests, Jobs11Tests and this flow test all call Jobs12Tests.Log. That couples unrelated suites to one class's internals, and it means the helper would go away if that file were ever reorganised. The shared Play helper already holds Tap, Until, Find and ToLobby, so it is the natural home. I move the method there as Play.Log with the same behaviour.

At every call site I replace Jobs12Tests.Log, or the bare Log inside Jobs12Tests, with Play.Log. I then drop the now-unused System.IO using from Jobs12Tests. The restore in finally must stay, so that an assertion that throws inside the action doesn't leave Console redirected. The existing tests that match "Exception: " lines and prompt messages cover the behaviour.